The wizard's workflow enumeration, WizardWorkflowTypes, has been cut down to a small set of values: OnlineInstallation, OfflineInstallation, DownloadOffline, UnInstallation, plus a few tool-related members. The option-page controller still checks many members that no longer exist, such as StandardInstallation, ModifyInstallation, ModifyOfflinePackage, RunningInstallationManagerMode, AddNewOptions, OfflinePackageDownload and InstallAllPreviousProducts, so the installer no longer builds. Every workflow check in this controller needs to use the reduced set, matching the other pages, so that the installer compiles again and each branch is tied to one of the surviving workflows.

The controller picks its behaviour by comparing `_model.WzdWorkflowType` (and once `_model.WorkflowType`) with WizardWorkflowTypes members. Several places depend on it. It decides whether previous-product data from `GetAllCbpOpnComponents` is gathered or an empty list is used. It decides when `PrepareOfflineInstallation` runs, which install-status images are set in both overloads, and whether the package file under `PackageScopePath` is checked. It handles the Installation Manager version comparison and the worst-status image switch for option parents. It also controls whether offline option-set selection happens, whether custom packages are added under the synthetic node, and whether installed options are locked as AlwaysChecked. Each of these names a member that the reduced enumeration no longer has.

The other pages were already rewritten against the new set. Their choices show how the old names map. The full install becomes OnlineInstallation. The offline download becomes DownloadOffline. Most modify, repair, update and manager-mode cases become UnInstallation. I am following the same pattern here so that the whole wizard uses one consistent mapping. The alternative is to keep old names as aliases in the enumeration, but the other files have already dropped them, so that would not fit.

The mapping I am using here goes as follows. StandardInstallation and InstallAllPreviousProducts become OnlineInstallation. ModifyInstallation, ModifyOfflinePackage, AddNewOptions and RunningInstallationManagerMode become UnInstallation. OfflinePackageDownload becomes DownloadOffline. OfflineInstallation stays as it is. In the image switch, Planning and AddNewCustomerPackage lose their case labels entirely. As a result, workflows that used to be separate now share a branch. Some `||` chains and `!=` pairs will compare the same member twice. They are harmless to evaluation, but they are noise, and they could be reduced to one comparison each.

This collapse changes behaviour, and I want to be clear about it. Anything that was ModifyOfflinePackage or RunningInstallationManagerMode now rides on UnInstallation. That branch then reaches the offline preparation, the offline option-set index, the `GetComponentDocument` fallback and the version-comparison block. The same value also drives the Modify-only custom-package node and the Modify label text. Several comments still talk about "Modify", "Installation Manager mode" and the T647210 offline-package case. They no longer describe what the condition tests, so they need a look. Whether an uninstall flow really should walk through offline-package preparation also needs checking. In the image switch, InstallAllPreviousProducts moves from the download-image group to the online-status group. Planning and AddNewCustomerPackage now fall through with no case at all.

Beyond this file, any other code that still uses the removed members needs the same treatment. The enumeration's definition has to contain every member referenced here. The other pages look like they were mapped mechanically, with some `None` placeholders and duplicate comparisons. A separate pass on their intent is probably worthwhile.

Tests should cover the following for each surviving workflow value:
- whether previous-product components are fetched or an empty list is returned;
- whether offline preparation and offline option-set selection run;
- which install-status image each component and option parent gets;
- whether installed options become AlwaysChecked or stay editable.

Running OnlineInstallation, OfflineInstallation, DownloadOffline and UnInstallation through these paths shows the effect of each collapsed branch. It also shows where UnInstallation now triggers behaviour that used to belong to Modify or the manager mode.